The remote client for the company certificate service only forwards part of what the service offers. Client code running against the remote server cannot generate or read the company certificate XML, process its response, produce the unemployment, temporary incapacity, pregnancy risk, maternity/paternity and retirement requests, handle the ERE/ERTE procedures and COVID Excel exports, or read the supplementary-hours file. The TA models client is also missing the TA2S generation that its contract offers. Every service operation should be reachable remotely and behave the same as when it is called locally.

The remote certificate client currently holds a small set of methods, closed off by an #endregion. Each one is a one-line pass-through to Invoke<ICertificadoEmpresaService> or Invoke<ICertificadoEmpresaService, TResult>. Below it, the remote TA models client works the same way through Invoke<IModelosTAService, ...>, and its only TA2S member is GetDatosTA2S. Nothing past those methods reaches the server for the rest of the certificate work: the XML generation and reading, the benefit and retirement requests, the ERE/ERTE operations, the COVID Excel outputs and the supplementary-hours schema. TA2S generation is missing from the TA models client too.

The cause is probably that the service contracts grew and these proxies were never updated to match. I still need to check each interface and confirm that the operations I forward are declared there with exactly these signatures. If they are declared, the remote classes either fail to build against the interfaces or leave callers with no way to reach those operations remotely.

I'll follow the pattern already in this file: a thin method per operation, using the two-type Invoke for results and the single-type Invoke for void operations. Other remote services use the shorter this.Invoke(p => ...) form, but the neighbouring methods here spell the generic arguments out, so I'll stay consistent with them. The client won't validate, default or reshape anything. The point is for remote and local calls to behave the same, so any logic belongs on the service side.

Several signatures carry parameters of the same type one after another. ImprimirExcelCovid takes two DateTime? values, which have the unclear names dateTime and nullable, and two strings, p1 and ruta. ImprimirExcelBajaOrFinCOVID ends with four strings: ruta, identificacion, telefono and correo. GenerarExcelTrabajadoresERTEMedidasExtraordinarias takes a DateTime and a DateTime?. A swapped argument in any of these would still compile, so I'll forward them strictly in the contract's order. Nullable dates and the nullable tipoCertificado go through unchanged. The collections keep whatever IList or List type the contract declares, so callers don't need to convert them.

The new signatures use types this file doesn't import yet. Respuesta_Certificado_empresa, RESPUESTA_CERTIFICADO_EMPRESA_TYPECuenta_cotizacion and HORAS probably come from the Domain.XML.Contratos namespace. ProvinciaDto probably comes from Application.Dto.Maestros, and something from Application.Dto.Auxiliar is needed too. I'll add those usings and check that they don't make any existing name ambiguous. I also need to confirm where AutoridadLaboral and TipoERTE resolve from. All of these types cross the WCF boundary, so the XML domain classes and the enums have to be serializable by the service's contract. The server-side implementations should also be checked to confirm they exist for every operation.

A test should check that each proxy method forwards every argument, in order, to the matching interface operation and returns exactly what the service returns. This is easiest with a fake invoker that captures the lambda and runs it against a recording stub. The cases with adjacent same-typed parameters matter most, because an argument swap there would not fail the build. One test should pass null for the optional dates and the nullable enum and check that null arrives at the service. Another should call GenerarTA2S and check that the list of strings comes back unchanged.